The payment-method block check by cash-register attendant caches a "clear" result even when no attendant was identified. That includes the case where the profile check is off. After that, later operations skip the check entirely. The cache should hold only after a real attendant has passed the check. Without an identified attendant, the next operation should check again.

Today the method ends by setting Sistema.IdentificouAtendenteSemBloqueioFormaPagamentoSelecionada to the negation of temFormaPagamentoBloqueada. When the profile BloqueioFormasPagtoUsaResponsavelCaixa does not read exactly "s", nothing is blocked, so the flag becomes true. The same happens if the attendant lookup leaves funcionario null. Later calls then return early at the cached-flag check, even though no attendant was ever identified. The flag's name says "identificou atendente", so caching true without one is wrong.

I'll require funcionario to be non-null as well as no blocked method. I prefer this to dropping the cache or resetting it in each early branch, because it keeps a single assignment point. The comment above the profile check also needs fixing: it should say the flag stays false when no attendant is identified. A similar routine elsewhere assigns the flag from the negation of validacaoBloqueioFormaPagamento alone, and it needs the same guard.

Tests should pin three cases. With the profile off, or no attendant, the flag is false and the next call checks again. With an identified attendant and nothing blocked, the flag is true. With a block, the flag is false.